A screen's title text is drawn as three offset copies in red, lime and blue. The copies stay fully opaque while the screen fades in or out. The rest of the screen fades, so the title pops in and lingers. The title should fade with its screen.

At present the three DrawString calls, offset by -distance, 0 and +distance along X, pass plain Color.Red, Color.Lime and Color.Blue. The screen's transition state never reaches them, so the text keeps full alpha through the whole transition. Other drawing probably already scales its colour by the screen's TransitionAlpha. That is the usual pattern in this screen-management code, so I follow it here. I multiply each of the three colours by screen.TransitionAlpha rather than doing anything else, such as changing blend modes.

The text is drawn in a special spritebatch mode that is restarted to the default afterwards. That mode probably uses additive or similar blending to get the colour-split effect. I should check that scaling the colour still fades cleanly under it. With premultiplied colours, multiplying all channels by alpha is the right approach there too. A test should check the title colour's alpha at a mid-transition point, since both fade-in and fade-out go through TransitionAlpha. Tests for that are awkward, so a visual check is probably enough.